The caption-editing dialog in the AutoGRAPHShell UI is hard to read and maintain because its local variables carry meaningless names like num, num2, flag, flag2, flag3 and lngItem2. Anyone following the layout adjustment that hides the extra edits, the duplicate-language check in the grid, the empty-language check on a row, or the close handler has to work out what each temporary means. I want these locals renamed to say what they hold, so the intent of each piece is obvious. Behaviour must not change at all: same layout shifts, same validation results, same saving on close.

The form has four places where generic locals hide the meaning. In the block that hides checkEdit2 and textEdit3, num is the combined height of the two hidden controls plus the margin between them, and num2 adds textEdit3's bottom margin. That total is how far checkEdit3, textEdit2 and simpleButton3 move up, and how much gridControl1 moves up and grows. In repositoryItemLookUpEdit2_Validating, flag tests whether the focused column is "language". flag2 records whether another row in lngItems already has the entered value, num is the row index, and flag3 just copies flag2 before the branch that sets e.Valid to false with str_DuplicatedLanguageError. In the row handler that follows, lngItem2 is a plain alias of lngItem, flag is the null test and flag2 the blank-language test. In ConstructorEditCaptionForm_FormClosed, flag means the dialog result is not OK.

The only problem is readability, so I'll rename without restructuring. I'll use hiddenEditsHeight and hiddenEditsSpace for the layout values. I'll use isLanguageColumn, isDuplicate, rowIndex and duplicateFound in the validator, rowItem, rowMissing and languageEmpty in the row handler, and notAccepted in the close handler. The code invites bigger tidy-ups: dropping the redundant copies flag3 and lngItem2, inverting the negated conditions into direct ifs, or turning the while loop into an Any query. I'm deliberately not doing that now. Keeping the control flow identical means the change can be checked by eye as a pure rename, with no chance of shifting the loop's early exit or the comparison against grid.FocusedRowHandle. Structural simplification can come as its own step.

A few details need care. The duplicate check compares rowIndex, a list index, with FocusedRowHandle, a grid row handle. I keep that exactly as it is. The loop still stops as soon as isDuplicate becomes true, and rowIndex still increments after each test, so the stop point is unchanged. In the row handler, the blank test still reads lngItem.language rather than the alias, which is fine because both refer to the same object. The close handler still calls saveFormSize unconditionally and sets modified from saveFormFields(multiCaption) only when the result is OK.

No other code should need changes. All the renamed variables are locals, and the fields, controls and handler names stay the same, so designer wiring and any callers are untouched. I need to make sure every use of each old name inside these methods gets the new one, especially num2, which appears in the SetBounds call as well as the three Top adjustments. The compiler will catch any I miss.

Tests should pin down the existing behaviour. With the extra edits hidden, the three controls and the grid's top edge should move up by exactly the hidden controls' height plus both bottom margins, and the grid should grow by that amount. Entering a language already used on another row should fail validation with the duplicate error, while re-entering the same row's own value should pass. A row with a blank language should refocus gridColumn1 and open the editor. Closing with OK should save the fields, and closing any other way should only save the size.